The binding dialog's result can report only one chosen binding, so a dialog where the user picks several objects at once loses every choice after the first. Callers need all picked bindings back, while code that reads the single binding keeps working unchanged.

BindingDialogResult today holds one BindingValue, plus context such as ScreenUniqueId. A multi-selection dialog has nowhere to put more than one binding, so callers only ever see a single choice. I want the class to carry the full list, but I don't want to touch every consumer that reads BindingValue. So I'll add a constructor that takes an IList<BindingValue>, chains to the existing single-value constructor with the first element, and exposes the list as a read-only BindingValues property. This keeps the existing API intact. A separate result type was the other option, but it would force callers to type-check.

Edge cases matter. An empty list gives a null BindingValue through FirstOrDefault. A null list would throw before chaining. Results built by the old constructor leave BindingValues null. Consumers must handle both cases, and I still need to check them. Tests should pin down that the first element appears as BindingValue, that the list is kept as passed, and what happens with an empty list.